The AI constructor queues its station-building orders with the old `constructShipOnMounted` route type. Since the route item types were reorganised, that no longer matches how station builds are ordered elsewhere. AI-built stations should go through the same station-build route handling as player-issued builds.

AIBMConstructor has two paths that queue a build. One places a phantom on an asteroid slot via `addPhantom` and `GetSlotIndexNear`. The other puts the phantom at a computed free position, `finaldest`. Both call `addRoutetarget` with `RouteItem.RouteItemType.constructShipOnMounted`, the phantom GameObject and `minerTemplate.GetCombinedBuildTime()`. Across the project the route item types are being consolidated. MBuildStations and Btn_BuildSHandler now queue station builds as `buildStation`, unit builds use `buildUnit`, module builds use `buildModule`, and movement uses `movement`. The AI still refers to a value that probably no longer exists or is no longer handled, so it needs the same `buildStation` type.

I keep the three-argument form (type, target, delay). RouteItem gains a matching constructor that passes a null module, so I don't need to pass a module here the way MBuildUnits does. Both call sites must change together so the asteroid and free-space paths behave the same. A test should check that an AI constructor ordering a miner station in either path produces a `buildStation` route item. That item should target the phantom and carry the template's combined build time.